Selecting voucher rows from an in-memory DataSet by cheque links lacks test coverage today. Given a set of cheque-to-voucher links, only the voucher rows belonging to the linked cheques' events should come back. Selecting by voucher number alone should still return every row of that voucher. This matters because cheque screens depend on getting exactly the right rows and no unrelated ones.

The existing tests already cover selecting rows of a DataSet by voucher number and check that Event_Row comes out as -1. What is not pinned down is the path where clsDBRooz.SelectInDT receives a list of cheque-voucher links through ListRowchekRooz. In a real voucher, a cheque row usually sits next to unrelated rows such as a cash row. Selecting by the links should return only the row whose event the link points at. The cheque link rows appear to carry an event id, the trailing 901 passed to clsDBChekRooz.Insert. That id probably matches the Event_Row of the voucher row, but I still need to confirm how SelectInDT matches on it.

The test builds everything in a DstFactor with no database. It creates voucher header 120 with two rows: a cheque row on code 110201 with event 901, and a cash row on 110101 with event 902. It then adds a cheque header, operation, operation type and one link to voucher 120 row 1 with event 901. Selecting with the link list should return exactly one row, code 110201. As a control, selecting by voucher 120 with no links should still return both rows. That guards against the link filter leaking into the plain path, and against a link that matches by voucher alone rather than by event.